When temporary source names are nested with SetSource, SourceName keeps returning the first one pushed instead of the latest, so nested overrides are ignored until the stack is fully unwound. Nested calls should read from the most recently pushed name, with matching documentation.

Right now tempSourceName acts as a push/pop list. SetSource appends to the end and ResetSource removes the last entry. The SourceName getter, however, returns tempSourceName[0]. A single override works, but a second SetSource on top of it has no effect, because the getter still returns the oldest name. That contradicts the stack discipline that ResetSource already follows. The doc comment on ResetSource and the comment inside the getter both describe this first-wins behavior, so they are stale as well. I could make ResetSource remove index 0 instead. That would give queue semantics, though, and nested set/reset pairs would still not unwind correctly.

The fix is to have the getter return tempSourceName[Count - 1] and to rewrite both comments to say it returns the latest name. The empty case still falls back to origSourceName. A test should push A, then push B and expect B. After one reset it should expect A, and after a second reset it should expect origSourceName.